ObservableDictionary breaks when view models fill it from loads that run side by side, such as a detail's permissions and its trips arriving together. Writes from several threads at once can corrupt the dictionary or throw, which leaves bound views with missing or stale entries. The dictionary should accept concurrent writes reliably while still notifying bound views about every change as it does now.

Today ObservableDictionary keeps its entries in a plain Dictionary<TKey, TValue> and raises a reset notification through Changed() after Add, Remove and Clear. A plain Dictionary is not built for concurrent writers. When two loads write at the same time, for example permissions and trips for the same detail, its internal state can be corrupted and adds can be lost or throw. The simplest fix is to swap the backing store for a ConcurrentDictionary and leave the public IDictionary surface as it is. I am not putting a lock around every member. The dictionary's own thread safety covers the concern here, and it keeps reads like TryGetValue and ContainsKey lock-free.

ConcurrentDictionary has no public Add or Remove of the same shape, so I need two adjustments. Add goes through the explicit IDictionary<TKey, TValue>.Add, which keeps the old behavior of throwing on a duplicate key instead of silently ignoring it the way TryAdd would. Remove becomes TryRemove with the value discarded, still short-circuiting into Changed() only when something was removed. Clear is available directly.

The rest of the file, such as the indexer, enumeration and the ICollection members, still needs a look to confirm each one compiles and keeps its semantics against the new type. One caveat: CollectionChanged will now fire on whatever thread did the write. Handlers bound to views probably need to marshal to the UI thread, so that needs checking. A test should run parallel Adds of distinct keys and assert that the final Count and contents are correct, and check that a duplicate Add still throws.